Sticker tray items reach the sticker stage only through calls that take a game object and a world point. A tapped tray sticker should put a copy in the middle of the stage, and a sticker dragged out of the tray should leave its copy where the finger let go. Today neither tray gesture puts a sticker on the stage.

StickerOnStageManager has one entry point, AddSticker(GameObject, Vector3), which puts a copy at a given world point. The tray side reports item events as ItemContainer objects. ItemContainer knows its Item and, while dragging, its CurrentTouchedPosition. So the tray's tap and drop events probably have no handler on the stage manager that accepts them. I am adding two thin methods that take an ItemContainer. A tap places the copy at the manager's own transform.position, which is the stage middle. A drag places it at CurrentTouchedPosition, the last point the finger moved to. Both route through AddSticker so the copying logic stays in one place.

Whatever sticker tray controller raises these events still needs to call the new methods, and I need to check that. BeadTrayController's drag override wrongly calls base.OnItemTouchDrop. I am fixing it so drags reach the base drag handler. ItemContainer now also passes drag moves and the drag's end to the touchables on the shown item. Tests should check two things. A tap lands a sticker at the stage centre. A drag-drop lands it at the release point, with nothing on Host.Exceptions.